Playing the pool party date a second time reuses the reward panel that is already open, and the reward list should then show one row per tier. For example, row 3's 30 points should appear once, not duplicated beside the first copy. Nothing checks this today, so a regression that piles up reward rows would go unnoticed.

The only change is a new test in the client tests. The code that fills the DateRewardPanel reward list is elsewhere. I suspect that when the panel is reopened, the ItemVrlist clones new Item rows without clearing the old ones, but I still need to check that in the panel code. So I want a test that plays date 3 twice in a row. Before each round it waits 4 seconds, because the shooters are put away 3.5 s after the shots. It then waits up to 10 seconds for the panel, closes it with outBtn, and finally reads Host.Screen().

The assertion counts the screen lines containing "ItemVrlist/Item(Clone)/Score: 30" and expects exactly one. The 30-point tier is a distinctive row, so it serves as a good marker for duplication. I call CloseDates before and after the test so it does not depend on or disturb the other date tests. If the panel is missing, the failure message prints the screen.